Network failures are reported with a generic, meaningless error code. Whenever a web request fails, the web exception is wrapped and passed to the exception reporter with code 0, so logs and any handling keyed on the code cannot tell a network outage from any other failure. This happens in every panel and helper that talks to the server. Network errors should carry a code that clearly identifies them as network errors, consistently across the whole application, so that reports can be triaged and any code-based handling can treat connectivity problems on their own.

Across this file, and many others, each method that makes a web call has a catch for WebException followed by a catch for Exception. The WebException branch builds a BaseException from the caught exception with a second argument of 0 and hands it to ExceptionUtil.ExceptionExport. A comment above the first handler even notes that every handler in the panel wraps WebException with code 0. So any code attached to the report says nothing about what went wrong.

I suspect the second parameter of the BaseException constructor is typed as the ERROR_CODE enum. In C# the literal 0 converts implicitly to any enum type, which would explain why these calls compile while naming no member at all. That conversion quietly gives the enum's zero value, whatever that happens to mean, instead of a deliberate choice. I still need to confirm the constructor signature and what ERROR_CODE's zero value is. Either way, the fix is to pass a member that names the failure: ERROR_CODE.NetWorkError. I will keep that spelling, odd as it is, so the call sites agree with the enum.

I could introduce a small helper, such as a dedicated constructor or a factory for network exceptions, so callers stop passing a code at all. The code base does not work that way, though. Every site calls BaseException directly with an explicit code, and the Exception branches use their own wrapping. Changing each call's argument in place keeps the pattern recognisable and touches nothing else in the handlers. A helper would be a wider refactor with no gain for this task.

The edit has to be uniform, and the variations are where mistakes creep in. Caught variables are named ex, wex or exWeb depending on the file. Some handlers write WebException and others System.Net.WebException. One site in this file is formatted as BaseException(ex,0) with no space, so a naive text search would skip it. Some handlers do more than report: one sets bError to true first, one returns right after, and one returns null. Those statements stay exactly as they are, and only the code argument changes. The Exception catch that follows each WebException catch is not part of this task. Because WebException is caught first, only network failures get the new code.

This file has the most sites, but several other panels and a class in the TorraLix.Com namespace follow the same pattern and need the same change. After editing, I want to search the whole solution for BaseException constructed with 0 inside a WebException handler, to make sure none are left over. I also want to check whether anything downstream compares the reported code against the zero value. Such a check would have been catching network errors by accident and would now miss them.

For tests, the key behaviour is this: when a method in one of these panels gets a WebException from its request, the exception passed to ExceptionExport carries ERROR_CODE.NetWorkError, not the zero value. A second case should throw a non-web exception through the same method and confirm it still goes through the general handler unchanged. Where a handler has side effects, such as the one that sets bError, the test should confirm the flag is still set alongside the new code.